Several editing paths in the program dialog give wrong results, and nothing in the test suite protects them.

- On a weekly or holiday program that runs across several days, ticking one more weekday in the table drops the days that were already set.
- An annual program edited to hold a floating holiday plus ordinary dates is not split into the holiday part and a second program with the other dates.
- A floating holiday written on the last line of its file is not calculated.
- On a Top 2 Astro unit, editing an astro program leaves the per-channel trick event wrong. This happens when the edited program belongs to a second channel, when it starts on 29 February, or when the edit no longer fits in memory.
- Shortening an astro program when memory is nearly full is refused as if memory were full.

Users lose or corrupt their programs on the unit, so each of these should behave correctly and be covered by tests.

The shared theme is that editing an existing program takes different code paths than creating one, and those paths have had little coverage. I want one test per symptom, driving the dialog the way a user does. That means reflection calls to the click and save handlers, and fields set directly. I also want the assertions to name the exact arrays and dates that should come out.

For the weekday problem, the program runs from Tuesday 06:00 to Thursday 22:00. I build it by clicking the on/off button and then two graph cells, at column 6*12 on row 1 and column 22*12 on row 3. Then I tick Friday on the first table row. A plain cell-click handler call would skip the DataGridView's own content-click logic, so the helper sets CurrentCell and calls OnCellContentClick on column 7+4. The expected result is that Tuesday and Friday are both start days and Thursday and Sunday are both end days, in one event. I do this once for the weekly table and once for the holiday table. The holiday graph asks for dates through HolidayDateSelection, and the test answers that dialog with OK.

For the annual split, I add Easter Monday as a floating holiday through PopUpCalendar and answer AROrNon with ANR. I expect two events:
- The original pulse object keeps the Easter Monday dates from 2024 up to the current year, each named Easter Monday.
- A second event gets Christmas and Summer with the same 12:30 start and one-second pulse.

Asserting Assert.Same on the first event matters, because the rest of the dialog probably still refers to that object.

For the floating-holiday file, I point Program.applicationPath at a temporary folder. I write a Holidays_floating.csv whose only rule, 5-1-8 (last Monday of August), sits on the final line with no trailing comment. Then I call calculateFloatingDates up to 2026 and expect 26 August 2024, 25 August 2025 and 31 August 2026. The path is restored in a finally block. The HolidayCalculation comment also has to change. It says "the readers" never read the last line, and after this fix only V10Manager's readers still skip it, so the file still ends with a comment for their sake.

The astro cases need more setup. The SaveAstroProgram helper fills in fixed coordinates, the time zone, the sunrise and sunset actions, the date range, an interval of 1, a single weekday and a single channel. Choosing Off at sunrise gives the trick unit its extra event. EditAstroProgramEnd reopens channel 1's first program, changes the end date and saves. It must reset the interval to 1 because the form shows 1 as 2.

The astro tests check four things:
- With programs on channel 2 and then channel 1, editing channel 1 should move only channel 1's trick event, giving "2 20.02." and "1 25.02.".
- A program starting on 29 February must keep 2/29 as its start after the edit.
- To test memory limits, FillAstroMemory uses five year-long programs on separate weekdays, which take 1830 of Top 2 Astro's 2048 entries. After that, stretching a program to 30 September must fail with a message. The failure must leave both the astro event and the trick event ending on 29 February. A half-applied trick change is the likely failure here.
- Shortening a January–July program to 30 June must save with no dialog at all. The memory size should then be 1830 + 182, which shows that the old program's entries are released before the new size is checked, instead of being counted twice.